The lobby meta tests cover the forge only through UI and repository state, never through a hero walking up to the forge unlock spot and pressing the interact key. We want a test where the hero tries with too little meta currency and nothing happens, then buys the forge after coins are granted. The forge building should appear, the scaffold should hide, the forge menu button should become usable, and the spot should go inert. A fresh start over the same save must show the same state. Separately, a meta test needs to be able to start in demo mode.

Today `MetaTest.Start` resets the engine, registers scenes, boots and loads a scene, and it always runs with whatever `DemoConfig.isDemoMode` happens to be set. I'm adding a `demo` parameter that defaults to false and sets `GameAssets.Current.DemoConfig.isDemoMode` before boot. That way every start is explicit and the flag can't leak from one test into the next. Existing callers keep the non-demo behaviour without any edits.

For the forge test I'm reusing the `XpChestTests` helpers. `HostHeroAt` starts a host and spawns the game's hero template. `Press` taps a key across two steps. I place the hero at (4, 0, 0.8), beside the `ForgeUnlockSpot` at x = 4, and press E. With no coins, `LocalUnlockRepository` must still report `lobby.building.forge` as locked. After `MetaCurrencyService.I.Grant(150)` a second press should buy it: the Forge is active, the ForgeScaffold is inactive, the ForgeMenuButton is interactable, and the balance is 50. The assertion on the spot requires both the `PlayerInteractable` and its `BoxCollider` to be disabled after the purchase, and fails if either is still enabled. Then I restart the Lobby, run one `Engine.Step`, and check that the same triple and the disabled interactable come back from the save alone, with no exceptions.

The spot is a trigger `BoxCollider` with no body. The hero only reaches it through physics contact, so probably the spot needs a kinematic `Rigidbody` for the overlap to register. The chest scaffolding gets one too. `DemoXpChest` treats every count change as a transition today, so it should track the previous availability and fire its became-available or became-locked events only on a real edge.